WaitResponse and WaitResponseNotExecuted each carry their own copy of the same timed polling loop. Only the condition they wait for differs. I want one shared wait routine so the timeout and polling behaviour can't drift apart, and public behaviour must stay the same.

Right now WaitResponse starts a Stopwatch and loops while recieved_data does not contain ">>>". WaitResponseNotExecuted does the same while recieved_data is empty. Each iteration returns false once ElapsedMilliseconds reaches ms and otherwise sleeps 10 ms. WaitResponse returns true when the loop exits, and the other method probably ends the same way. I'll pull the loop into a private helper that takes a Func<bool> predicate and the timeout. Each public method then becomes a one-line call with its own lambda. A predicate fits better than a "string to look for" parameter because one condition is a substring check and the other is a non-empty check.

The helper can be static because the lambdas capture the instance and read recieved_data fresh on every poll. That matters if the field is filled from another thread, which is probably the case. I need to check that System is imported for Func. Tests should cover three things. Each method returns false after the timeout when nothing matching arrives. WaitResponse returns true once ">>>" appears. WaitResponseNotExecuted returns true as soon as any data is present.